When episodes are ordered by their guessed labels, numbers are compared as text. So "Show E100.mp4" sorts before "Show E99.mp4", and the same can happen with season numbers. Long shows end up out of order in collections. Episode and season numbers should sort by numeric value.

In CollectionRules, the sort key for a label starting with 'S' is the raw label. A label starting with 'E' is the raw label with "S00" in front. Keys are compared ordinally, so digit runs are compared character by character. "E100" beats "E99" because '1' is less than '9', and "S10" lands before "S2". The fix is to make digit runs comparable as strings. I'll run the existing Digits() regex over the label and left-pad every match to three characters with zeros. For bare episode labels I'll widen the season prefix to "S000" so it matches the padded season width. Parsing to integers and building a tuple key would also work, but SortKey returns a string that callers compare ordinally. Padding keeps that contract intact.

Runs longer than three digits stay unpadded, so numbers of 1000 or more can still misorder. That is acceptable for episode counts. The "Part " branch is untouched. In PlayTests I'll add an assertion that SortKey("Show E99.mp4") compares ordinally below SortKey("Show E100.mp4"). That pins the regression right next to the existing S01E01/S01E02/S02E01 ordering check.